When a report is opened by a download while a modal dialog is up, it becomes the current report. A command such as Sign, Lock, Unlock or Edit Cooling Flags then applies its result to whichever report is current once the dialog closes, not the one the user started with. The wrong report gets signed, locked, unlocked or given new cooling flags, and the audit trail records the wrong title. Each command should act on, and log, the report that was current when the user invoked it. This matters for signatures and audit records.

Today these command handlers read the CurrentReport property each time they touch the report. SignCommand_Executed passes CurrentReport to UIResign and later reads CurrentReport.Title for the audit entry. LockCommand_Executed shows a SimplePasswordDialog and only afterwards calls CurrentReport.Lock and logs CurrentReport.Title. UnlockCommand_Executed calls CurrentReport.Unlock inside the dialog's Closing handler. SetCoolingFlags_Executed builds or deep-copies flags from CurrentReport, shows a dialog, then writes audit lines and assigns CurrentReport.CoolingFlags and calls RecalculateCoolingFlags(true).

The cause is that each of these spans a modal dialog. A download finishing in the meantime can open a report that becomes current. Every read after that point sees the new report. So the password, signature or flags the user entered for one report land on another, and the audit line names the other report's title. The cooling flags case is worse than a wrong log. The flags were built from one report's children and can be assigned to a different report.

My fix is to capture CurrentReport into a local at the top of each handler and use that local throughout. That includes inside the Unlock Closing lambda, which closes over the local rather than the property. Another option is to block report switching while dialogs are open. That would mean touching the download path and still leave every handler relying on global state. A local snapshot is the narrowest change and states the intent directly: the command is about the report that was current when the user invoked it. I'll add a short comment at each capture so nobody "simplifies" it back.

Capturing at the handler isn't enough on its own. UIResign takes a toSign parameter but then calls CurrentReport.Sign, ignoring its argument, so it has to sign toSign. CurrentReportCheckSigning already receives a report, yet it logs CurrentReport.Title and calls UIResign(CurrentReport). The TaskDialog path goes through resign_Click, an event handler with no access to that argument. I'll store the report in a field just before wiring the command links so resign_Click can pass it. Elsewhere the same pattern appears: ButtonMoreBackgroundColors_Click casts CurrentReport to MTGraph repeatedly around a ColorPickerDialog, and CopyToExcel reads CurrentReport many times around Excel work and its audit entry. Both should snapshot once. I should also grep for any other handler that reads CurrentReport after a ShowDialog.

On edge cases, the local can still be null if a handler runs with no current report, but that is no different from today's first read. The CanExecute handlers presumably guard it; that is worth a look. Capturing doesn't keep a closed report alive in any harmful way. If the user closes the original report mid-dialog, the action still applies to that object rather than silently moving elsewhere. That seems right, but it's worth checking how Lock or Sign behave on a detached report. The reportToResign field is overwritten each time the TaskDialog is built, which is fine because that dialog is modal and built once per call.

A test should open report A and invoke each command. While the dialog is up it should make report B current, then confirm. The test should assert that A's signature, lock state or CoolingFlags changed and B's did not, and that the audit trail entry carries A's title. A direct test of UIResign should confirm it signs the report it is given even when CurrentReport is something else.